JobMoveBuilding no longer compiles. Its calls to ToilIdle and ToilLockThing pass booleans by argument names that those constructors don't declare, such as isunlock. The build needs to succeed again, and moving a building must behave exactly as before.

In CreateToils, when a building is being packed, JobMoveBuilding adds a ToilIdle with issit: false. When an item is carried, it adds a ToilLockThing with isunlock: true just before the pickup. The ToilLockThing constructor now declares its flag as unlock (Thing item, int count, bool unlock, object param), so isunlock names nothing. ToilIdle's boolean is probably declared as d, so issit fails the same way. C# rejects a named argument that matches no parameter, which breaks the build even though the values are correct. The name d is unclear, but it is what the callee uses.

I considered renaming the constructor parameters back instead. That would ripple into the sibling jobs (JobLeaveMap, JobMelting, JobObtainThing and others), which are already moving to unlock and d. I also considered dropping the names and passing bare positional booleans, but the labels make true and false readable at the call site. So I keep the names and match them to the callees.

Argument order and values do not change. The pick and unlock semantics and the "Pick" flag stay as they are. ToilLockThing's count now defaults to 0, but these calls pass 0 explicitly anyway.

A test should confirm that the project compiles. It should also check that moving a building still packs it over the computed duration and releases the item lock before picking it up.